The document-save helper in the backstage add-in is hard to read and maintain. Its SaveAs2 call passes seventeen positional arguments held in variables named objSaveAs1 through objSaveAs17, so nobody can tell which value is the file name, which is the format and which is AddToRecentFiles without checking Word's documentation. The block is also indented out of line with the rest of the method, and the call goes through an explicit cast to Word._Document. I want the save to behave exactly as it does now, with each argument's purpose obvious from the code and formatting that matches its surroundings.

Right now the method takes application.ActiveDocument and builds seventeen object locals, objSaveAs1 through objSaveAs17. It boxes documentURL and saveFormat into the first two, sets the fifth to false so the server URL stays out of the recent-files list, and sets the rest to Type.Missing. It then casts the document to Word._Document and calls SaveAs2, passing every local by ref. The behaviour is fine. The problem is that the numbered names hide what each slot means. The single comment about the fifth argument is the only hint, and it only works if you count positions. The block also sits at column four, far to the left of the surrounding code.

I'll name each local after the SaveAs2 parameter it fills: fileName, fileFormat, lockComments, password, addToRecentFiles, writePassword, readOnlyRecommended, embedTrueTypeFonts, saveNativePictureFormat, saveFormsData, saveAsAOCELetter, encoding, insertLineBreaks, allowSubstitutions, lineEnding, addBiDiMarks and compatibilityMode. I keep the positional ref call instead of switching to named or optional arguments. The ref-object pattern is what the interop signature expects, and keeping it means the order and the values passed stay identical, which is all I need to preserve. The existing comment about AddToRecentFiles stays, since it explains why the value is false and not just what the slot is.

I'm also dropping the cast to Word._Document and calling SaveAs2 directly on the Word.Document. The cast is normally there to avoid ambiguity between members of the document interface and its events interface, and SaveAs2 probably isn't one of the ambiguous ones. I should still confirm this compiles against the interop assembly the project references and that no warning about member ambiguity appears. If it does, I'll put the cast back. The explicit (object) casts on documentURL and saveFormat go too, because assigning to an object local boxes them anyway. Re-indenting the block and fixing the closing brace so it matches the method's nesting is part of the same cleanup.

Testing this is mostly confirming that nothing changes. The saved document should land at documentURL in saveFormat, and afterwards the URL should still be missing from Word's recent-files list. A quick manual save through the backstage UI should show both. Other parts of the add-in are changing alongside this, so I'll review them separately.